The track view's load path still goes through an old routine that fills the grid and draws the whole track at once, and that routine is going away. Loading a track should fill the track table and draw the track on the map through the newer drawing path.

After the status response, the load method awaits `FillMessages`. That routine runs in the background and does several things: it starts the progress operations, fills the table, and picks an object icon. It then calls `MapsManager.Default.DrawObjectMessages` with speed colouring, paints geozone entries, and finally calls `PaintTrack` and `CheckPlayEnabled`. Since `FillMessages` and the old `SetTrackDataTable(Func<DataTable>)` overload are being removed, this call site has to change. I'll call the parameterless `SetTrackDataTable` first, so the formatted table is bound before anything reads it, then `GenerateLogThread`. I still need to confirm that the latter covers the geozone painting, playback enabling and progress reporting that `FillMessages` handled.

The drawing calls into `MapsManager` also need new arguments. `CreateTrackInGPSLayer` now gets `(true, false)`, and the stop-pushpin `AddPushpinsAsync` gets `false`. I'm inferring that these flags control things like auto-zoom or clearing, so I should check their meaning in `MapsManager`. A test should load a track and check three things: the grid is populated before drawing begins, the route, stop pushpins and geo-filter rectangle still appear, and play is enabled.